The test helper that checks the client agrees with the server on troops can fail even when both sides hold the same troops. Today it pairs troops by position, assuming the client's troop order follows the server's list. The check should match each client troop to the server troop it really mirrors and compare kind, level and lock for that pair, while still checking gold.

ClientAgrees takes the server's me.Troops in list order and compares them with the client's ShareTroopsDB data set sorted by UID. Each side is turned into a "TroopsNo/Level/lock" string. That only works if the client's UID order matches the server's list order. The client UID is just the order in which the client first met each server uIdx. After troops are sold, merged or fetched in a different order, the two orders drift apart, and the assertion fails or pairs the wrong troops.

The key that both sides share is the server's uIdx. So I sort the server troops by UTroopsIdx. For each client troop I map its UID back to a server index with TelretiaOnlineProc.GetuIdx(t.UID, uIdxType.TROOPS) and sort by that. I also put the index into each string. That way a mismatch shows which troop differs and not only a positional shift, and two troops with the same stats can't quietly swap. Null entries are still filtered out. The lock flag is still compared as 1/0 against IsProtect, and the gold check stays as it is. I need to check that GetuIdx gives a stable, unique value for every UID in the data set. If a client troop has no mapping, it should show up as a clear mismatch and not collide with another troop.